When three or more virtual imports are stacked, only the immediate base gets its This pointed at the outermost wrapper. Imports deeper in the chain still call through their own stale wrapper, so outer overrides are bypassed. Every import in the chain should dispatch through the outermost import.

Right now the constructor that takes a base import builds a new KnowledgeManagerVirtualImportWrapper around this. It assigns that wrapper to its own This and to baseImport.This. That covers a two-level chain. But baseImport may have been built the same way around an older import, and that older import's This still points at the wrapper made when baseImport was constructed. Calls it makes through This end at baseImport's overrides and never reach the new outer layer. The comment promises the whole chain shares one wrapper, and this breaks that.

The fix is to walk down from baseImport.m_Base through each m_Base until it is null, setting every This to the new wrapper. I read m_Base directly, not Base, in case the property does more than return the field; that needs a look. There is no null check on baseImport, and it stays that way. A test should stack three or more imports, override a member only on the outermost, and check that a call made through This by the innermost reaches that override.